In the save-as paths, when the target file is already open, the "file is in use" error text is formatted twice: once for the log and again for the stored error code. This duplication lets the two copies drift apart. The logged error should always match the error the caller reads back.

Both save-as routines check ValueValidate.IsFileUsed(fileName). When that check is true, they call string.Format on the same "文件{0}已经被打开，无法访问" template twice. One result goes to LogFile.LogErr and the other goes into _saveAsErrCode. The second routine also sets _saveAsStatus to SaveAsStatus.failed before returning. Today the two strings are identical only because the literal appears twice. If one copy is edited later, the log and the reported error code will no longer agree.

I'll assign _saveAsErrCode first and then pass that field to LogFile.LogErr. The message then exists in one place per branch. I could pull the template into a shared constant or helper, but that touches more than these two small branches, so I'm leaving it. Behaviour stays the same: same text, same early return, and the status is still set in the second method. The only change is that logging now happens after assignment. A test should check that when the file is in use, the logged text equals _saveAsErrCode.